The transmitter configuration form is not reliable. When another part of the program already holds the port open, for example while a search is running, the tabs stay empty even though the device answers. Once filled, several controls show wrong states. The stop-bit controls follow the parity setting. The temperature-compensation write button stays enabled from a previously shown device. The low-pass field shows the user's pending selection rather than the device value, and fails when nothing is selected. On X2P524 devices without a low-pass filter, the wrong controls are greyed out. The form should reflect the connected device accurately.

Today the code that fills the General-Settings tab and the tabs after it sits inside the same block as the attempt to open the port, the one whose catch writes the exception message to error_label. Judging by that structure, the filling probably only runs when the form itself opens the port. If the search or another owner has already opened it, nothing is filled. The condition that matters is whether the port is open, not who opened it. So I will close the opening block after its catch and start a separate block guarded by selectedTransmitter.GarvizaCom.Com.IsOpen. A failed open still shows its message, and an open port fills the tabs either way.

In the serial section, the writeable state of stopbit_title, stopBit_label, new_stoptbit_title and stop_bit_combo is read from Vars["parity"], clearly copied from the parity block just above. The visibility lines already use Vars["stopbit"], so the enabled state must use it too. Otherwise a device with writeable parity and read-only stop bits offers a stop-bit write it cannot perform.

In the Advanced tab, writeTComp_btn is updated with |= from each temperature-compensation variable, and nothing resets it first. Its enabled state therefore carries over from the last device shown. I am keeping the |= so that any one writeable variable enables the button, but I will set it to false at the start of that section, next to foundReadable = false. That also fixes the case where none of the variables exist.

The low-pass text box copies newLowpass_combo.SelectedItem. Without a reset it shows whatever the user picked, not the device's value. With no selection, SelectedItem is null and ToString throws, so the rest of the tab is skipped. I will look the text up in the combo's Items at the index given by Vars["lowPasFilter"].ToByte(). The pending selection is left alone, and the box always shows the device value. A device value outside the item list would still throw there, so I will check how the enclosing try handles that. Separately, in the X2P524 block, the else branch for a missing lowPasFilter disables lowpass_filt_X2P_lbl, hz_x2p_lbl and the other X2P controls instead of their X2P524 counterparts. The fix is to point that branch at the X2P524 controls.

For tests, the central case is opening the form while a ControlCenter that ran a search still holds the port. The serial-number label should read the device number, the communication tab should be present, and the form should reach the connected state. After a baud-rate change refills the form, each channel display should appear exactly once in x2p524_channels_panel. Checks on the stop-bit enabled state, the compensation button after switching devices, and the low-pass text while another combo item is selected would cover the remaining fixes.